When background music is started with a lead-in countdown and then paused before the count reaches the clip start, the pause loses the countdown. It reads the atom source's position and starts the clip early on resume. Pausing and resuming during the lead-in should keep the counted time and the pending clip start, so the music still begins on cue.

Right now Pause checks only whether nowPlayingTime is above 0. If it is, Pause overwrites nowPlayingTime and criClipPos with _atomSource.time. Resume uses the same test to unpause the atom source. During a PlayDuring lead-in, nowPlayingTime is counting up toward the clip start while the atom source has not really started. So a pause at, say, 500 ms of a count to 2000 ms replaces both values with the atom's idle time, and resume then lets the atom run before the count arrives. The source already tracks isWaitingStartTime, so I want both Pause and Resume to also require that it is false. The countdown stays in the software clock and the atom is left alone.

The test should start bgm_0007 with PlayDuring(1.5, 60, 2.0) and pause at once. It should then pin three things: the pair (500, 2000) is kept, Resume returns 0.5, and after one frame the atom's time is still 0. That last check shows the clip is held until the count reaches its start.